When OpenVPN rejects the credentials, the connector does not behave the same way every time. Sometimes the AUTH_FAILED line is missed and the tunnel goes into a reconnect attempt instead of faulting. A failed start or an auth failure also never reports a disconnect before the fault, and stopping the program can throw when the kill fails. An auth failure should always report Disconnected, then Faulted with the AUTH_FAILED line, and never try to reconnect. The service should stay responsive however many times this happens.

Right now StartProgram listens for two separate things: OutputDataReceived for log lines and the Exited event, with EnableRaisingEvents set. These come in on their own threads with no set order. When OpenVPN prints AUTH_FAILED and quits, Exited can arrive before that last line has been read. OnExited then treats it as an ordinary drop and probably starts the retry path, so the fault is lost. The output stream already tells me when it ends: a null Data comes after the last line. If I take that null as the exit, OnOutput always sees AUTH_FAILED before OnExited runs, with no locking or waiting added. Exited is then not needed, and the null check in OnOutput can go.

The event order also has to match a real shutdown. On AUTH_FAILED I call StopProgram, then RaiseDisconnected, then RaiseFaulted. The start-failure catch in Connect gets the same Disconnected-before-Faulted order. StopProgram clears _process before the end-of-stream null arrives. I still need to check that OnExited ignores a process that is no longer current, so no second drop is reported. Kill on a process that is just exiting can throw Win32Exception as well as InvalidOperationException, so I catch both.

The test should run the auth failure many times in a row, 20 rounds. Each round should expect Connecting, Disconnected, and a Faulted note that contains AUTH_FAILED. Connecting again must be refused until the fault is cleared, and clearing it must bring the state back to Idle. At the end I assert that Reconnecting never appeared and that Ping still answers.